The first-page handler for the Grid1 paging grid in GeneXus.Programs keeps its own copy of the page reset, hidden-field write, ajax refresh and integrity-hash logic. That copy can drift from the general page-navigation path. Going to the first page should behave exactly like navigating to any other page.

Right now subgrid1_firstpage sets GRID1_nFirstRecordOnPage to 0 and writes it into the "GRID1_nFirstRecordOnPage" hidden field. In full-ajax mode it calls gxgrGrid1_refresh with subGrid1_Rows, AV9SdtGlobal and the long list of AudFun* variables. Then it sends the integrity footer hashes and returns 0. This is the same sequence a generic go-to-page routine probably performs, so the two paths can get out of step. That happens if the refresh argument list or the hash handling changes and only one copy gets updated.

I'll make firstpage delegate to subgrid1_gotopage(0) and cast its result to short. I still need to check what gotopage does with page 0. It should map to the zero first-record offset, not clamp it or treat it as invalid. I also need to check that its return value means the same thing to callers as the 0 they get now. A test should pin down that after firstpage, GRID1_nFirstRecordOnPage is 0, the hidden field is written, the refresh runs in ajax mode, and the hashes are still sent.